In Task_Data, the private dictionary that maps each task type to its list of gain callbacks has an unclear name, `_galvazoList`. It says nothing about what the field holds, so the registration and dispatch code is hard to follow. The field should get a name that describes its role, with no change in behaviour.

The dictionary keyed by `type_tasks` holds lists of `Action<int>`. During setup, each `Task_Group` in `taskGroup` adds its `OnGain` to the list for its type, and the list is created first if the type is missing. `Task_Data.OnGain(type, num)` then checks that the type exists and calls every handler with `num`. The name `_galvazoList` is unclear and doesn't describe any of this. It is also not a list: it is a dictionary of lists. So I'll rename it `_gainHandlers`, which matches both the `OnGain` methods it dispatches to and what it contains.

The field is private, so the rename should only touch this class: the declaration, the setup loop, and the dispatch method. Everything else stays the same, including the type, the initializer, the ContainsKey guards, and the order of registration and invocation. Probably no new test is needed. A check that a gain for a registered type reaches each group's `OnGain`, and that an unregistered type does nothing, would still cover the behaviour.